Opening a password-protected archive does not work from the password prompt. The box arrives prefilled with language text, so whatever the user types is appended to it and never matches. A wrong entry also gives no feedback. The prompt itself should check the password: a wrong one shows a warning and keeps the prompt open, and the right one opens the archive.

Right now `NeedPassword.bwsOK_Click` only sets `DialogResult = OK` and leaves the comparison to the caller. `LoadLang` also writes two spaces plus the language string into `tbPassword.Text`, so the box is never empty. Any text the user types ends up after that padding and label, and a comparison against the stored password cannot succeed. I am moving the check into the dialog. OK sets `bIsCorrect` by comparing `sPASSWORD` with `tbPassword.Text`. When they match it closes with OK. Otherwise it shows an `AIMsg` warning using the `msbWrongPassword` text and stays open, so the user can retry or cancel. I am also dropping the prefill from `LoadLang`. Patching the caller to strip the prefix would be fragile and would still give no message. I still need to check how `sPASSWORD` gets set and whether the caller in `OpenDatabase` now relies on `DialogResult` or `bIsCorrect` without comparing again. I also need to update the class summary.

The existing open test gets a second half. For each of "wrong" and "secret" it types into `tbPassword` and then clicks the accept button through `BeginInvoke`, so the fixture's closer also answers the message box. The wrong entry must leave `DBName.sDBPath` different from the locked archive, and the right one must set it to the locked archive. The test checks that the wrong-password message appeared and that `bIsPath` ends up true. The test name is updated to match.